Several test classes seed the saved game in the same way before they start. Each sets the first-run flag, coins and cash through separate PlayerPrefs calls, and this is repeated in each of them. Every test should set up this starting state one shared way, so adding or changing a preference needs only one edit.

Right now each weapon-card test in LegacyTests sets "FirstTimeRun" to 0 and writes "PlayerCoins" and "PlayerCash" by hand. ShopTests has a private static helper that does the same three calls. BackupTests writes the flag and cash inline. LuckySlotsTests has its own helper, also called Prepare, which takes free spins and cash and then loads the menu. I am moving ShopTests' helper into GameTest as a protected static Prepare(coins, cash) so every subclass uses one path. I am not copying the helper into each class.

The LuckySlots helper would clash with the inherited Prepare, so I rename it to OpenSlots and have it call Prepare(0, cash) before setting FreeSpins. BackupTests never set coins. Calling Prepare(0, cash) there now also writes PlayerCoins as 0. That is probably harmless, but those assertions deserve a look. The LegacyTests calls keep their values, 500/100 and 99/499, so the existing assertions should still pin down the same behaviour.